Disposing a COM event-source wrapper, such as the symbology control events helper, currently only suppresses finalization. Any sinks still advised stay connected, and the connection point is never released. Dispose should tear down every remaining subscription and let go of the COM connection point. Otherwise handlers keep firing and COM references leak after the wrapper is disposed.

Right now Dispose on this event provider calls only GC.SuppressFinalize, as its own comment admits. It suppresses finalization and leaves the advised connections as they are. Each sink helper holds an m_dwCookie from Advise, and these are unadvised one by one only when a handler is removed through its event. A caller who disposes without removing every handler leaves sinks live on m_ConnectionPoint, and the COM reference is never released. Suppressing finalization also probably skips any teardown the finalizer would have done.

I'll put the cleanup in Dispose itself. Under lock(this), the same lock the add/remove paths probably take, it unadvises every helper's cookie in m_aEventSinkHelpers, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The null check on m_ConnectionPoint makes a second Dispose harmless. The same fix belongs in the sibling providers across the other namespaces, including the two that invoke Finalize through reflection. A test should dispose with handlers still attached and confirm no further callbacks arrive and that a repeated Dispose does nothing.